The test suites repeat the same setup boilerplate in many places: getting the player's health component, building fake room player entries, seeding a public 5v5 match, and killing the player outright. Tests should share one version of these helpers, so future match tests stay short and agree with each other.

Today, RuleTests and MatchTests each write `Play.Shown("Player").GetComponent<health>()` inline. RuleTests has a private `Players(n, team1)` that builds the JSON room entries. The 5v5 test in MatchTests builds the same string by hand, with four players on side 1. MatchTests has a private `Kill` that calls `enterArrow(1000, ...)` and then waits 1.1 seconds. Two RuleTests write out the same thing inline with 500 damage. I'll move all of these into the shared `Play` class: `Player()`, `Players()`, `Team5v5()` and `Kill()`. That way every test seeds rooms and kills the player the same way.

The one real behaviour change is in those two RuleTests. They now deal 1000 damage instead of 500. This only matters if 500 was not a sure kill, and I want `Kill` to be a hit no one survives, so 1000 is the safer value. `Team5v5` seeds nine players in `o55/room7` on `matchdb-az01`, four of them on side 1. That makes this player the fifth on side 1, and the existing assertion that team is 1 should still pass. After the move, every test that used these helpers should run as before. That includes the revive, game-over, coin-award and 5v5 assertions.